The Word report leaves out two kinds of results. In the simplified (Mini) calculation mode it prints none of the simplified scheme's result. Under/over-window facing profiles added to the report are not printed at all, and neither are their pictures. Both should appear: the mini result with its picture, and the under-window profiles with their pictures after the top profiles.

Right now ReportToWord builds reports from the raw schemaReports list and topReports from topSchemaReports only. The imgsUnderWindow parameter is accepted but never used. So in Mini mode nothing reflects MiniResult1. Under-window results collected in underWindowReports never reach the reporters. I won't add a third reporter path. Under-window profiles are TopSchema objects printed by TopCalculator.ReportResult, so I can concatenate underWindowReports after topSchemaReports, and their bitmaps after imgsTop. That keeps pictures aligned index-for-index with the reports. For the main schemes I'll switch to GetReports(), made to return the mode-aware list (MiniResult1 in Mini mode), instead of duplicating the mode check here.

The image lists can be null, for example when a caller passes only under-window pictures, so each one needs a fallback to an empty list before concatenating. Tests should cover three cases. The first is Mini mode: it prints the scheme with its stress check and exactly one inline picture. The second is an under-window profile alone, which prints as facing profile №1 with one picture. The third mixes all three kinds, where the under-window profile comes out as №2 with three pictures in total.